Poker report filters should let a user mark each table attribute (such as anonymous, disconnection protection, all-in cashout, boost, private) as required, refused or not considered, with the ids the server uses for each. The filter types this report uses must still resolve.

Today this file pulls in AttributeThreeStateGroupedFilter with a plain namespace using, as several sibling poker report files do. The three-state grouped filter types are about to live as nested types inside a static partial class of that same name, alongside the new poker table attributes multi-selector. A namespace using directive cannot name a class, so this import will stop compiling once that name stops being a namespace. The nested types also need to stay reachable here without qualifying each use.

I switch the directive to a static using of the class. That keeps every existing unqualified reference in this file working. Fully qualifying each use would also work, but it is noisier, and the sibling files get the same one-line switch. The same fix is needed in every file with the old import, so I still need to search the project for any remaining ones. A static using also brings in static members and nested names, so I should check for clashes with other imported names. The main check is that the project builds. A test of the new selector should pin down two things: States keeps only keys that exist in Dictionary, and ToString lists the considered attributes, with refused ones prefixed by "not ".